In BossLotteryUI, the local that holds the drawn item's quantity is called `num`, which says little about what it counts. Rename it so the reward-display and award-granting code reads clearly. Behaviour must stay exactly the same.

After the early return for a missing item, the method reads `item.getItemNum` into a local named `num`. It then uses that value twice: once to pass to `endItem.SetData` before `endItem.Play()`, and once as the count given to `playerStats.CommonAddAwardItem` before `GameProfile.SharedInstance.Serialize()` is called. The name `num` does not say what it counts, and the method also deals with `itemType` and `itemID`, so a clearer name helps anyone checking that the shown quantity and the granted quantity match.

I'll rename the local to `itemNum`, which mirrors the `getItemNum` source, and update both uses. The value is still read once and shared by the display and the award, so the two can't drift apart. The local is scoped to this method, so nothing outside it changes. I'll keep the null checks on `endItem` and `playerStats` as they are. No new test is needed. The existing behaviour of showing and granting the same quantity should still hold.